The drawing tool enum still carries entries for tools that no longer exist, such as triangles, spray, star, the multi-point rectangle and ellipse, and the selection, screenshot and video modes. Remove them so every tool check covers only real tools. Filled rectangle, circle and multi-point shapes should take their size the same way their outline versions do.

The size check in this part of OverlayWindow decides which active tools get the shape or pen size. Today it names Spray, ShapeTriangle and StarTool, which are all being removed from DrawingTool, so it stops compiling once the enum is trimmed. It also names ShapeArrow twice. Meanwhile ShapeRectangleFilled, ShapeCircleFilled and ShapeMultiPointFilled are missing from the list, so they probably end up with some other size than their outline versions. I'm dropping the dead names, keeping ShapeMultiPoint, adding the three filled variants and keeping ShapeArrow only once. Pen, ShapeLine, Eraser, ArrowPen and the outline shapes stay in the list.

Other places still name the removed members and need the same cleanup. These include the shape-tool predicates (ShapeTriangle becomes ShapeMultiPoint), the polygon-geometry tool list (Simple, Angle and Multi become the filled shapes), the directional-wipe check and the screenshot-mode check, which now simply returns false. A test should check that each filled shape gets the same size as its outline version while drawing.